The line that copies the chosen format name into the Output_format label does more work than it needs to. It takes a substring running from the start to the full length of the item text. The label should still show the whole format name, written in a plain, readable way.

Right now Output_format.Text is set to format_combo.SelectedItem.ToString().Substring(0, length of that same string). A substring from 0 to the full length is the whole string. So the call only costs a second ToString and makes a reader stop to check whether something is being trimmed. Nothing is trimmed. I'll assign SelectedItem.ToString() directly and shorten the comment, since the note about Substring returning the full text no longer applies.

Behaviour doesn't change. The existing comment says a selection is needed, and that stays true. With SelectedIndex at -1, SelectedItem is null and ToString still throws a NullReferenceException, as before. I'm not adding a guard here, because that would be a separate decision. Related cleanups elsewhere drop redundant ToString calls on strings and inline the ffmpeg and ffplay paths, so this fits the same tidy-up. A test should confirm that the label text equals the selected item's text for each format entry.